The captioned controls (the checked list, the text box and the combo box) each carry their own copy of the caption handling: the Caption, CaptionAlignment, PercentageLabel and TypeValue properties, the caption label itself, and the layout code. The copies have already drifted. The checked list offers no CaptionHeight, so its caption height above or below the list cannot be changed, while the other two controls allow it. All three controls should behave the same way and offer the same caption properties. A fix to caption layout should then apply to every control at once.

Today CheckedListViewLabel derives straight from UserControl. It keeps a private caption Label made by CaptionLayout.NewCaption, its own _percentageLabel with a default of 30, and a _typeValue field. It exposes Caption, CaptionAlignment, PercentageLabel and TypeValue. In OnLayout it calls CaptionLayout.Arrange and passes the fixed CaptionLayout.DefaultCaptionHeight, because it has no height field. TextBoxLabel and ComboBoxLabel hold nearly the same block, but they add a CaptionHeight property. So the checked list is the odd one out, and any fix to one copy has to be repeated in the others.

The combo box already points to the shape I want. It has a virtual ArrangeEditor(Rectangle) that receives the room the caption leaves. I am lifting that idea into an abstract CaptionedControl base. The base owns the caption label, the four shared properties plus CaptionHeight, an AddEditor helper, and OnLayout. Each subclass supplies two things: its position as an int through PositionValue, and an ArrangeEditor that sets its editor's Bounds. The position enums stay in the subclasses, because they are separate public types and callers use them by name. Casting them to int works only because they all keep the order Left, Right, Top, Bottom, Horizontal, Vertical. I will state that in the base class comment. The combo box's hook becomes an override, so any class that derives from it and overrides ArrangeEditor still works.

For the checked list, the constructor calls AddEditor(_list) in place of the two Controls.Add calls. That keeps the z-order as before: editor first, then caption. The class drops its own Caption, CaptionAlignment, PercentageLabel and TypeValue, together with the backing fields. It also gains CaptionHeight. The base sets its own caption defaults: AutoSize off, MiddleLeft alignment, a height of 16. I still need to check that these match what CaptionLayout.NewCaption and DefaultCaptionHeight gave before, or existing layouts will shift. The base clamps the percentage to the range 0 to 100 and limits the caption height to the client height, so extreme settings should not produce negative sizes.

Tests should cover several things. Each position puts the list in the expected rectangle. Setting CaptionHeight and PercentageLabel triggers a new layout of the checked list. Caption and TypeValue keep the values they are given. Horizontal lays out like Left, and Vertical lays out like Top. I also need to check whether any designer files or other callers use CaptionLayout in ways that still need it.